The card game lock fields playCardGameLock and scoreBoardLock are set and compared as bare 0, 1 and 2 across the playground, stage trigger, timer and game UI. Readers must guess what each number means. Each lock state should have a clear name that is used everywhere.

Today PlayGroundUI clears the scoreboard lock with 0 before starting or reusing a CardGameUI round. Its close button sets playCardGameLock to 0 so the playground can be opened again. StageTrigger moves playCardGameLock from 0 to 1 when a stage is chosen and from 1 to 2 when the challenge is sent. CardGameTimer sets scoreBoardLock to 1 at game end, and CardGameUI shows results only when it reads 1. None of these numbers say what they mean. I will give CardGameCanGetIn named constants for the game lock (not entered, stage chosen, game entered) and for the scoreboard lock (cannot see, can see). Every read and write will use them.

I am keeping the fields as ints and not changing them to enums. That leaves every comparison and the reset methods unchanged in behaviour, so each constant must keep the value it replaces. Every site has to change in one pass, including CardGameControler, the two reset methods and StageTrigger's checks, so no bare literal is left to drift out of step. Old comments that still mention "0" or "2" may need a look. A test should check the flow: choosing a stage, then entering the game, then the close button or reset back to not entered. At game end the scoreboard should show, and a new round should hide it again.